The manufacturer calibration block always reports a CRC mismatch, even when its data is intact, so its integrity can't be trusted. The first temperature's calibrated value, T1C, is always zero instead of reflecting the user calibration the way T2C does. Both should give correct results.

The manufacturer block read from register 104 computes CRCc with CalculateCrc over the raw buffer starting at offset 7, but only for 20 bytes. Offset 7 skips the 3-byte header, the 2-byte CRC word and the 2-byte reserved word, and the data that follows is 11 registers, or 22 bytes. The last register is therefore never included, and CRCc cannot equal CRCr. I only need to change the length to 22. The start offset is already right, and the parsing below it, which mirrors CalibUser_Read, does not need to change.

In the monitor read, T1 is decoded from T1a and T1b, but T1C is hard-coded to 0. It should use the same linear user calibration as T2C, which is T1 * dataCalib.KT1 + dataCalib.QT1. If CalibUser_Read has not run yet, KT1 and QT1 are probably still zero, so T1C stays zero, which matches the current behaviour.

The tests should check two things. First, a CRC that the test computes over registers 106–116 and stores at register 104 must make CRCr equal CRCc. Second, with user T1K set to 3 and T1Q set to -1, T1C must equal 3·T1 − 1.